When two people are tracked, each character should follow a stable side, with person 0 being the leftmost detection. Today that only holds for the detection data. When the detector lists the right-hand person first, each character gets the other person's landmarks paired with its own detection, so the limbs and position do not match. Each character's landmarks must come from the same person as its detection.

Right now `ProcessImage(texture, poseRegionBuffer, index)` uses one `index` for two jobs. It selects the crop region (`_regionindex`) and the per-slot output, smoothing and world-landmark buffers. The entity swaps `det` so that the left person is slot 0, but it still calls `ProcessImage` with index 0. So slot 0 always gets the landmarks of region 0, even when `det` is `poseDetections[1]`. In the second block the same mismatch happens in reverse. The fix is to split the two meanings. `PoseLandmarker.ProcessImage` takes a separate `region` for `_regionindex` and keeps `index` for the buffers, so each slot's smoothing window stays tied to the same side. In each block I pick `region` in the same branch that picks `det`, and call `ProcessImage` only after that choice. The other way would be to reorder the regions in `poseRegionBuffer` on the GPU. That is more work and would change what the detector outputs for other users.

The other caller, `OnePoseDetectEntity`, only handles the first region, so it passes `i` for both arguments and keeps its behaviour. I also change the swap check in the first block from `poseDetections.Length > 1` to `count1 > 1`. The array length probably does not reflect how many detections are valid this frame, so an old second entry could otherwise cause a swap. A test should cover two people where the detector reports the right-hand person first. Slot 0 should then read region 1 and slot 1 should read region 0. A test with a single detection should show that no swap happens.